Several small faults in the IIS utility add up. Each new IISManager adds another event log listener, so entries get logged several times over. The batch run can hang when the batch file writes a lot to its error output. Stopping file logging leaves the log file locked. A "$progfiles$" token in another case is not expanded. An application name given without a leading "/" is not found. An application pool is created even when no pool id is given. I want each entry logged once, reliable batch runs, a released log file, and these inputs handled properly.

Right now the IISManager constructor calls EnableLoggingToEventLog, which calls Trace.Listeners.Add(myWriter) every time. Trace.Listeners is process-wide, so a second manager in the same process adds a second event log listener, and every trace entry after that is written once per instance. The fix is to add the listener only when no MqEventLogTraceListener is already in the collection. I check by type with OfType<>().Any(), not by reference, because each instance has its own myWriter, so a reference check would never match. The constructor comment then says "makes sure it holds" the listener rather than "adds" one. This probably needs System.Linq imported in the file, which I still have to check.

The batch runner redirects both stdout and stderr but only reads stdout with ReadToEnd before WaitForExit. If the batch file fills the stderr pipe, the child blocks on the write, stdout never closes, and the call hangs. The code comment already shows the intent to avoid pipe deadlock. I start an async read of stderr with BeginErrorReadLine before the synchronous ReadToEnd. That drains stderr on another thread without a second blocking read that could deadlock against the first. I could drop RedirectStandardError altogether, but then the batch output would go to the parent's stream and the current setup would change more than it needs to. I also put the Process in a using block so the handle is released on every return path. The result still depends only on ExitCode.

When file logging is turned off, Trace.Listeners.Remove("mqIISUtil") takes the listener out but never closes it, so the file writer keeps the log file open. Closing the named listener before removing it frees the file. I use a null-conditional call so nothing breaks when file logging was never enabled. The event log listener is not affected, because the name lookup only matches the file listener.

In the physical path expansion, the token is probably detected in any case by a case-insensitive check earlier, but string.Replace is ordinal, so "$progfiles$" passes the check and is then left unchanged. I use Regex.Replace with IgnoreCase and an escaped pattern, since "$" is a regex metacharacter. I pass the replacement as a match evaluator rather than a plain string so a "$" in the directory value is never read as a substitution reference.

For virtual directories, a non-empty ApplicationName is used directly as the key into site.Applications, whose paths start with "/". A name like "Demo" therefore finds nothing. Normalising to "/" plus the name with any leading slashes trimmed makes both "Demo" and "/Demo" work. The empty-name case still falls back to the site's first application. Finally, app pool creation from VD info runs whenever CreateAppPool is set, even with a blank AppPoolID, which gives a nameless pool. I skip creation when the id is null or whitespace and extend the log message so that reason shows up.

Tests should check that two IISManager instances leave exactly one MqEventLogTraceListener in Trace.Listeners. They should check that a batch file writing a lot to stderr finishes and returns according to its exit code. They should check that the log file can be deleted or reopened after file logging is disabled. Then "$progfiles$\Demo" and "$PROGFILES$\Demo" should expand the same way, "Demo" and "/Demo" should resolve to the same application, and a blank AppPoolID with CreateAppPool set should create no pool.